Saving a nitrogen-model result for a field is wiping out that field's results for other crop years. The current de-duplication treats every stored result with the same field ID as a duplicate, so saving this year's result deletes last year's. When a genuine duplicate exists, it can also keep the wrong row instead of the one whose ID and field match the incoming object. Separately, loading records whose crop year, crop demand P, or soil interpretation P/K columns are null fails with a format exception. Results must be kept per field and per crop year, and null numeric columns must load as zero.

The save path for ModelResultsNM gathers candidates with FindAll, matching on ID or on fieldID alone. For a field with results in several crop years, all of those rows become candidates. The dedup block then deletes every candidate after position 0 and saves the type once. That is why other years disappear. Which row survives also depends only on list order. It is not necessarily the row with the incoming ID, even though that is the one being updated.

The fix narrows the fieldID branch so it also requires f.cropYear == obj.cropYear. I keep the ID match on its own, because a row with the same ID is the same record no matter what its stored year is. I could instead key only on ID, but that would leave old same-field, same-year rows as duplicates, which the existing logic clearly means to collapse. For the survivor, I pick the candidate whose ID and fieldID both match obj. I find it with FindIndex, and when FindIndex returns -1 I fall back to index 0 through Math.Max. The loop then covers every index and skips only the kept one. When count is 1, nothing is deleted, because the only index is the kept one. The save still runs once whenever count is greater than 0, as it does now.

The year filter only works if cropYear is populated reliably, so the mapper matters. In Map, a DBNull in cropYear turns into an empty string through ToString, and the try/catch does not catch that, so Convert.ToInt32("") throws. I add an empty-string check that substitutes "0", and do the same for CropDemandPK, SoilInterpP and SoilInterpK, which follow the same pattern. Non-numeric, non-empty text still throws, and I update the comment to say so. One edge case is that rows with a null year all map to 0, so they match each other as one year. That seems acceptable. Whether other integer columns in Map need the same guard still needs a look.

Tests should cover the following. Saving a result for field F in year Y leaves F's results in other years intact. Two stored rows for F in year Y with IDs A and B, plus an incoming obj with ID A, leave exactly the row with ID A. When no candidate matches both ID and fieldID, the first candidate is kept. Mapping a record with DBNull in cropYear, CropDemandPK, SoilInterpP or SoilInterpK yields 0 instead of an exception.